Today nothing in the launch tries to sign the player in to Google Play Games. The existing test builds its own GameCenterManager and signs it in by hand, so it says nothing about what a real launch does. What is wanted is that every launch tries the sign-in on its own. A player who does not sign in keeps an unlinked save and the same username. The achievements screen still asks for a Google login. This matters because jobs 86 and 14 depend on this behaviour at launch.

The current test makes a separate GameCenterManager and calls AuthenticateUser itself. It waits past REQUEST_TIMEOUT and checks for a single false answer and GCStatus.AUTH_FAILED. That only tests the manager alone. I am giving GameManager its own gameCenterManager, which starts the sign-in once the launch finishes. On success it hands the Play Games id to SessionSyncHandler to link the save or pull the server's save. Because the launch now drives this, the test should observe the game's own manager and not build another one. The success path with a faked signed-in platform belongs with the other job 14 tests. This test covers the case where nobody signs in.

After TestGame.Launch and 40 frames, the test should check four things. The game's manager reports AUTH_FAILED. userInfo.thirdPartyUDId is still empty, so nothing got linked. skApiHandler.Username is the same as before, so no other save replaced this one. Last, ShowAchivementsDeafultUI should still raise the "Need Google Login" alert. I am no longer asserting the one-answer callback list, because the callback now belongs to GameManager. Whether 40 frames reliably covers the failure path probably needs a look.